The FrostEffect script qualifies its own inherited MonoBehaviour calls with a redundant `this.` prefix when it cancels and schedules the frost increase and decrease steps. That is inconsistent with the project's style and adds noise. The calls should read unqualified, as elsewhere in the codebase, with behaviour exactly unchanged.

Right now FrostEffect starts the effect by resetting frostAmount to zero, computing frostStep from stepInterval and seconds, cancelling any pending "DecreaseFrost" and repeating "IncreaseFrost". RemoveEffect does the reverse. IncreaseFrost and DecreaseFrost clamp frostAmount and cancel their own repetition once it reaches 1.0 or 0.0. Every CancelInvoke and InvokeRepeating call is written as `this.CancelInvoke(...)` or `this.InvokeRepeating(...)`. The prefix adds nothing, because there is no local or parameter that could shadow these inherited methods. So it is purely a readability issue. The same cleanup applies to InteractableTorches, where `this.isOn` should become plain `isOn`.

I only drop the `this.` qualifier. I keep the string-based invoke names, the timing and the clamping exactly as they are. Switching to coroutines or nameof would be a separate behavioural or refactoring decision. Since resolution of these calls doesn't change, no new test is strictly needed. Any check that frost ramps to 1.0 and falls back to 0.0 should still pass unchanged.